Every scene test fixture (lives, map, store, booster) has its own copy of the same setup for the sound player with music off and the black backdrop. Any change to that setup has to be made in four places, and the copies can drift apart. It should be defined once and shared by all the fixtures.

LivesScene, MapScene, BoosterScene and StoreScene's Common each run the same seven lines. They create an inactive "RPlayer" object, add RPlayer with PlayMusicDefault set to false, and activate it. Then they create an inactive "Blackbg" object, add SpriteRenderer and Showblackbg, and activate that. All four fixtures derive from SceneTest, which already holds static helpers such as Make and Text, so a protected static method there is the natural home. A per-fixture instance helper or a copied utility would just move the duplication somewhere else.

The order matters. The objects are made inactive, configured, then activated, so Awake/OnEnable on RPlayer presumably sees PlayMusicDefault already false. The helper has to keep that order, and each caller has to call it at the same point in setup as before. In LivesScene that is after Language and Configs and before the alert. Existing scene tests should pass unchanged. A check that RPlayer exists with music off and Blackbg carries Showblackbg would pin the behaviour down.